The coin packs, the water refill and the 30 and 60 minute water windows in the menu's pop-ups are not properly sold. The coin and refill offers have no working buy button. The water window buttons hand out their reward straight away without any charge. Each of these offers should be charged through the billing SDK first. It should grant its reward only when the payment succeeds, and stay open with nothing changed when it does not.

Today the scene setup says paid offers have no buy button except premium's. Coin_1000_Get, Coin_5000_Get, Coin_10000_Get and Water_Get get no click wiring on their Get_Button. The Water_30_Get and Water_60_Get buttons call Water_Min_Get directly, so a window is granted without any bill. Premium and the paid continue already go through Send_Bill into csBillingSystem.Billing, which grants only when MiguSDKBilling.Pay succeeds. Reusing that path is more consistent than adding checks inside each menu handler. The plan is to give each offer a bill number: 1 to 3 for the coin packs, 4 for the refill, and 5 and 7 for the windows, because 6 is already the continue. Billing then forwards each paid bill to the existing Coin_Get, Water_Get and Water_Min_Get handlers.

Bills 2 and 3 both map to Coin_Get 2. I am relying on Coin_Buy doubling to 10000 while coin_double_get is set, and I still need to confirm that. The test should open the menu in the doubled-offer state and set water_count to 1. It then walks each pop-up. An unpaid tap must log the Pay call as unpaid, keep the pop-up shown and leave the save untouched. A paid tap must close it. After reloading, coins should be up by 11000, water should be 5 and water_30_free should be 1.